Validation-linkbase checks break on instances where segmented contexts reuse the periods of the plain contexts. For example, an extra segmented instant context at the prior year end, or a segmented duration context for the current year, should still validate cleanly. Each period should be able to feed every matching context group, not fail or be skipped because more than one group fits.

Right now the code walks the period elements (instants and start dates). For each one it finds the matching group in `value` with `SingleOrDefault`: by `StartDate == instant.AddDays(1)`, by `EndDate == instant`, by `InstanceDate.AddDays(1) == startDate`, or by the instant falling between `StartDate` and `EndDate`. It then sets `PreviousId`, `CurrentId`, `DurationId` or `InstantId` on that group. Once segmented contexts share the plain contexts' periods, several groups can match the same date. `SingleOrDefault` then throws instead of returning a group, so validation breaks on an ordinary instance.

The matches are not wrong. Each group matching a period really does relate to that context. So I'll replace `SingleOrDefault` with `Where` and assign the id to every matching group in a loop. I'm not using `FirstOrDefault` because it would pick one group arbitrarily and leave the rest without ids. When nothing matches, the loop simply does nothing, which is the same as the old null check. I should check how the groups are built upstream, since extra groups will probably now be evaluated. The test should build a two-year instance, add a segmented instant at `YearStart.AddDays(-1)` and a segmented current-year duration carrying some facts, and assert that `ValidatePartial` with `ValidationLinkbase` returns no errors.